The hardware settings declared by the direct-printing plug-in (ImpressionDirect) use location and type names, such as "Magasin", "Article", "Logic" and "ComPort", that the settings framework does not know. Those settings cannot be declared, stored or edited with the others. The framework should accept these names. It should also have a type for a date-time that a background task keeps up to date.

The framework's location enum already has aliases such as Serveur, Base and local, which map to RemoteConfig, CurrentBase and CurrentMachine. Its type enum maps plug-in spellings the same way: boolean to Bool, ParamGT to GrilleTaille, and so on. The hardware plug-in names its locations and types differently, so its declarations do not resolve. I will add aliases and leave the plug-in's names alone. Magasin maps to CurrentSite, since it is per store. Article maps to CurrentBase, so per-item settings stay at base level. Logic maps to Bool, ComPort to TypePort, ComPortEltron to TypePortEltron, TiroirPort to TypePortTiroir and Affiche to Afficheur. RegroupementTicket maps to Enum.

AutoDateTime has no existing equivalent, so it needs a real new member placed before the aliases. Because aliases take their values from existing members, adding it should not shift any existing numbers. The settings window filters on CurrentSite and CurrentBase, so aliased settings should probably show up there. A test should declare the plug-in's settings through SetParamsList, set their default values, and apply port values without errors.